The tests reset the add-in's once-per-process static state by hand, and each fixture does it separately. FileNetTests clears ExportContext's imported-file table, and the context-menu tests reset CreateMenu's menu-added flag. A test that forgets the reset inherits state from an earlier test. Every test that loads the add-in should start as in a fresh Visio process, with no per-test bookkeeping.

Right now FileNetTests clears ExportContext._htImportedFiles through reflection in both its constructor and Dispose. ExportMakesAStepsPerformerAParticipant also resets CreateMenu._bAttrMenuAdded itself, and the other fixture's Load helper does the same reset. These statics model things the add-in does once per Visio process. Because the tests share one process, whichever test runs first leaves them set for the rest. The resets are scattered, so any new test that opens a drawing through AddIn has to know to copy them.

Constructing AddIn is what stands for "a new Visio started". So I'll move both resets into the AddIn constructor, before it opens any drawing, and drop the copies in FileNetTests and in Load. FileNetTests keeps only the DisplayFilenet toggle, because that setting belongs to the edition rather than the process. Clearing in Dispose is no longer needed, since the next AddIn clears on entry. FileNetTests may no longer need its BindingFlags import, and that should be checked. The existing tests should still pass when run in any order, which shows that every AddIn starts clean.